Disposing the matrix events wrapper today only suppresses finalization, so every registered COM event sink stays advised and the connection point is never released until each handler is removed by hand. Dispose should disconnect all sinks and release the connection point. Adding an event afterwards should still work.

Right now Dispose on this matrix event provider just calls GC.SuppressFinalize, and its own summary admits that sinks stay advised and the connection point is held. Callers who dispose expecting cleanup keep receiving events and keep the COM reference alive. I'll do the teardown inside Dispose under lock(this), the same lock I expect the add/remove paths use. When m_aEventSinkHelpers is non-null, I walk it, cast each entry to _IMatrixEvents_SinkHelper, and Unadvise its m_dwCookie on m_ConnectionPoint. Then I call Marshal.ReleaseComObject on the connection point and set both fields to null.

Nulling the fields is what makes a later add run Init again, and a second Dispose becomes a no-op. I still need to check that the add path really tests m_ConnectionPoint for null before calling Init. A test should dispose with several handlers attached, confirm none fire afterwards, dispose twice without error, and re-add a handler successfully.